The stock slip printed from this screen (the 在庫伝票, sent to the printer with F10 or the print button) does not come out cleanly. Item rows sit closer together than the 10-point text is tall, so lines overlap. The layout depends on each printer's margin settings, and a long product name can run into the next column.

The slip should use a fixed, compact layout in printer points that looks the same on any printer. Rows should not overlap, and product codes and names should stay inside their own columns. This matters because staff hand these slips to others and file them.

Today pd_PrintPage draws in the Graphics object's default page unit. On a printer that is hundredths of an inch, and every position is offset from e.MarginBounds. The title sits at the top margin. Slip number and date share a line, with the date 300 units to the right. The staff line comes next, then column headers at x, x+150, x+480 and x+560, a rule across the whole margin width, and the item rows. Each row advances y by 15, which is 0.15 inch, about 10.8 points. The detail font is MS UI Gothic at 10 points, and its line height is clearly larger than that. So consecutive rows collide. That is the root of the overlap complaint.

The second cause is the reliance on MarginBounds. Where the slip starts and how wide the rule runs depend on each printer's default margins, so the same slip shifts from machine to machine. Product code and name are drawn at a point with no width limit, so a long string runs into whatever column follows it.

I want to set g.PageUnit to GraphicsUnit.Point and place everything at fixed coordinates in points. The layout becomes a designed form and stops being relative to margins. The voucher printer in another form also moves to points, but there it scales MarginBounds by 0.72 because it stacks voucher frames to fill the page. This slip is a single fixed form, so fixed points read more plainly and behave the same everywhere. The content starts at 40 points from the left and top, and the rule runs to 560.

Each vertical step has to fit its font. The detail font drops to 9 points and rows advance 13 points, which should leave a small gap between lines. Number and date go on one line at 70 and staff at 84, joined with full-width spaces. Headers sit at 104 with the rule 14 points below them. Columns are 40 for code, 130 for name, 330 for quantity and 380 for remarks. Code and name are drawn into RectangleF boxes 88 and 195 points wide and 14 high, so overlong text is clipped inside its column and cannot reach quantity. Quantity still goes through clfun.数字表示, and blank rows are still skipped as before. e.HasMorePages stays false.

In the key handler, F10 is the only function key whose case sets e.Handled = true. I want it to go through lab_bt_dentou_Click like its neighbours. Whether something else depends on F10 being marked handled, such as the form's menu activation, still needs a look before I drop it. The test helper that drives the program's forms, answers message boxes and records shown forms is added at the same time. The other printing paths are probably worth a pass for the same unit issue.

A test should press F10 on a filled slip with printing routed away from a real printer, for example through a preview or a recording controller. It should check that printing completes without error. It should also check that each item row's code, name, quantity and remarks are drawn at distinct y positions 13 points apart. Finally, it should confirm that a product name longer than its column stays clipped to its box rather than reaching the quantity column.